The shared list of named modes and options in the TiendaNegocio namespace has no value for telephone sales (televenta). That means code cannot refer to a televenta mode the way it refers to TPV or Ventas. A televenta value needs to be available to callers.

The enum inside the TiendaNegocio namespace holds a long, loosely grouped set of names. These include sale contexts such as TPV, Venta, Ventas and Tactil, and tariff-related options such as TarifaServicio and TarifasCliente. The last member is TarifasCliente. Nothing stands for televenta, so any screen or routine that wants to pass a televenta context has no value to use. The only fallbacks would be reusing an unrelated member or using a raw string.

I am appending Televenta at the end of the list rather than inserting it in alphabetical order. The list is already not strictly alphabetical at the tail. More importantly, appending keeps the implicit integer values of every existing member unchanged. That matters if any of these values are stored or compared numerically anywhere, which still needs a look. Whether callers use the new member is a separate concern. A test should check that Televenta exists and that an existing member's underlying value stays the same.